The combat-target presentation update is cluttered with redundant statements. The local EntityManager handle is re-fetched from runtimeWorld before almost every call, and ReadTargetPosition copies a position into a Vector3 field by field. Related gather and loot code also has redundant casts when picking a RealmGatherableKind. I'd like this cleaned up so the code reads plainly. Target scale, colour and position must behave exactly as they do now.

In the target update block, `em` is set to `runtimeWorld.EntityManager` again right before the LocalTransform read, the SetComponentData of the transform, the HasComponent check, and the RealmCombatTargetBaseColor write. It is probably already assigned from the same source just above, where the snapshot component is written. Nothing between these calls changes which world we point at, and setting component data is not a structural change, so one handle is enough. I'll drop the repeats and keep using the existing `em`. In ReadTargetPosition, the local float3 is rebuilt into a Vector3 component by component. Returning the `Position` directly relies on the implicit float3-to-Vector3 conversion, which gives the same x, y and z. The comment that callers must check the entity exists stays. None of the scale, punch or colour logic changes: defeated targets are 0.35, live ones 2.2 times the punch factor, and the flash, defeated and default colours are unchanged.

The same tidy-up applies to the kind casts in the loot roll and the gatherable setup. Casting `(roll / 7u) % 3u` or `i % 3` straight to RealmGatherableKind gives the same value as going through `(byte)` first, because both results are below 3. A test should pin down that scale and base colour for defeated, flashing and live targets are unchanged, and that ReadTargetPosition returns the entity's position.